Several things a player sees are lost or change when the game is quit and started again on the same life. A shop's remaining stock after a purchase resets. A home bought with the ad discount loses that discount. A refusal at the talent market never reaches the history. A middle exam that was not taken does not come back. The lucky shop's specials turn into different goods. A restart should leave the life exactly as it was, or players lose progress and can reroll outcomes. Each of these cases needs a test that plays through a restart.

Today a life's state only reaches disk at certain points. `TriggerBehavior`, `ChangeTriggerBehaviorData`, `ClearTirggerBehavior` and `HistoryRecordAdd` change the life in memory and nothing saves it right away. So an ad discount or a refusal line recorded mid-year can vanish if the game is closed before the next save. School events are raised only from the private `SchoolEvents` as the year begins, and nothing raises them again on entering the game. A middle exam whose dialog was open at quit time is therefore simply gone after a restart. The shop goods lists in the item database are probably read back in whatever order they were saved in. The saved store is matched against that order, so stock and special marks can land on the wrong goods.

I am fixing these in the other files. Each behaviour and history change will flush the repository. `SchoolEvents` becomes public with an `again` flag, and `CheckUnHandledBehavior` calls it on entering the game. The database sorts medicines, snacks, luckys and bags once it is deserialized.

I prefer flushing on each behaviour change over saving the dialog state itself. Behaviours already carry the data the dialogs need. Re-raising from that data keeps one source of truth. Sorting on deserialize seems simpler than changing how a shop's store is saved, though keying stock by GUID would be another option.

In this test file I want one test per symptom, each playing through a real restart. The helper `NextStart` calls `GamePlayer.Start` on the persistent data path and closes the dialogs that come up on entry. `TapLine` finds the screen line holding a given part and clicks the path before its " [" marker, because item buttons are clones told apart only by a suffix.

The shop test starts with 100000 cash in a town that is not a Village, so the pharmacy exists. It buys the second item, notes its stock text, restarts and compares. The lucky shop test compares the whole list of item lines. The home test opens the first developer's first home through the asset panel, taps the ad discount, reopens the home and records the dialog lines; after a restart those lines must match.

The talent market test sets IQ and EQ to 0 so the application is surely refused. It taps a company first when no job items are listed. It asserts the "很遗憾" text, then restarts and moves to the next year. The history must hold a line ending in "职位，没有被录用。", which only works if `HistoryRecordAdd` flushed.

The exam test has a subtle edge. It starts at 13 and advances a year, closing other dialogs until the exam prompt shows. It restarts with plain `GamePlayer.Start`, not `NextStart`, because closing dialogs would hide the very prompt under test. It then answers the prompt and asserts it is gone. That pins down that the exam comes again only while its scores are empty and not a second time within the same start.

One existing test also has to change. Sorting snacks on load probably changes which snack the bag test uses, so its message should build on `snack.Name` rather than a fixed name. Two further cases still need checking but get no test here: the art offer held in `ChooseToBeArtStudent`, and the art exams guarded by `ArtSchoolGuid`.